Sorting a TextLines or Table breaks on ordinary data. When two entries share a value, the sort can fail. Sorting a collection with one entry or none can run forever. After a sort or swap, lookups by value should return the right 1-based position. Both ascending and descending sorts should work on repeats, a single entry and an empty collection.

Today Swap keeps the value-to-position dictionary current by removing both values and adding them back with swapped positions. When the two values are equal, the second Add hits a key that already exists, so any sort over repeated values can fail. Sort passes GetCount() - 1 as the upper bound, and the count is unsigned, so an empty collection wraps to a huge range. The recursion guard px < l - 1 can wrap the same way when l is 0. These are probably where the hangs come from. My fix is for Swap to only mark the dictionary stale (odc_updated), so it is probably rebuilt on the next lookup. I will skip the sort when the count is zero and write the guard as px + 1 < l. The Table class has the same pattern in SwapRows, QuickSort and Sort, so I fix it in the same way.

The test must not hang the run. I will add a public static Returns helper that runs the sort on a task and fails if it has not finished within 10000 ms. The Table tests can then use the same helper. The test sorts c,b,a,c in both directions and checks the joined order. It checks that IndexOf returns the first matching position, which is 3 for c ascending and 4 for a descending. It swaps two equal entries and then two different ones, and checks IndexOf again. It also sorts a one-entry and an empty collection. Whether the rebuilt index keeps the first occurrence among duplicates still needs a look.